The Android fragment code has picked up noise that makes it harder to read: redundant casts, throwaway local variables that are only copied into a field or list, and misspelled or vague names. I'd like it cleaned up across the fragments with no change in behaviour.

In this fragment, the close button's background is built by passing an int array to ColorHelper.GetBorder. Each entry explicitly casts ColorHelper.GetBackgroundColor() to int. That method probably already returns an int, so the casts add nothing. I'll drop them, but I still need to check its return type, because if it returns a Color the cast is doing real conversion. Further down, the paging callback copies posts into a local list and then uses only that copy for the EndReached check and for requestedPosts.AddRange. The alias serves no purpose, so I'll use posts directly.

The condition stays exactly the same. EndReached is set when the count is below MaxItemsPerRequest or equals zero, and the zero check is redundant but harmless, so I'm leaving it. The same sweep covers the sibling fragments: inlining awaited locals into fields, removing cached action delegates, and fixing names like AudioFillPath and toDelletePos. A test only needs to confirm that paging and the UI update behave as before.